Several inventory lookups (shops a staff role may use, vendor groups, vendor lists) each repeat the same block: run a query, read rows into a list, and turn a MySQL error into a False return with the message. The aim is to keep that behaviour identical while having the pattern written only once, so that future changes go in one place.

Today Shops.InventoryDefault, Vendor_ListVendorGroup and ListVendors each build a MySqlCommand on objCnn, add any parameters, loop a reader that adds one item per row, and catch MySqlException to set strError and return False. Only the SQL, the parameters and the row-to-object mapping differ between them. I'll add a generic ReadInto(Of T) to CDBUtil. It takes the SQL, the connection, the target list, a Func(Of MySqlDataReader, T) that maps a row, strError ByRef, and a ParamArray of MySqlParameter. A delegate is simpler than going through a DataTable, which is what the existing method in CDBUtil returns: it keeps the typed GetInt32/GetString reads and adds no intermediate copy.

The callers become one-liners. InventoryDefault already receives objDB. POSInventoryPOROModule has to keep the objDB passed to its constructor in a field. ListVendors passes its params array straight through. Vendor_ListVendorGroup calls ReadInto with no parameters, so AddRange gets an empty array. That case should work, but I still need to check it. Tests should pin down that the rows come back in query order and that a failing query returns False with the error message in strError. They should also show that exceptions other than MySqlException, such as cast errors inside the mapper, still propagate, as they do today.